Several things in the gear set design class are wrong. The "Reset … Back to … mm" fix text leaves out the centre-distance value because it asks for the wrong property name. The all-gears tooth-count list reads each gear's count by an indirect route instead of from the gear, while its setter assigns to the gears themselves. The pre-sweep thickness check compares against the wrong value. The report property overrides are out of date. The root gear's flag keys off the Centre distribution rule when it should key off UserSpecified. All of these should behave correctly.

The reset fix yields two actions when the mesh has no other fix. The angle message asks for "JBO", which matches the property it resets. The length message asks for "U0", although the action assigns UBO. The value formatter looks a property up by name, and with an unknown name it probably gets no label and returns an empty string. That leaves the message ending in a bare " mm". Asking for "UBO" makes the text name the property the action assigns.

The GQFT getter takes each gear's tooth count through x.RSFT.PPFT.SYO. The setter assigns by index to the gears in NTGT, and the comment above it says so. A getter that reads through another object can probably report a count that is not the one the setter wrote. The new mesh code reads tooth counts straight from the gears (ITGT.SYO, PTGT.SYO), so reading x.SYO keeps the list consistent with everything else. A test should set GQFT and read it back unchanged, and should also check that extra entries are still ignored.

Before the sweep, notEqualsSpec is captured from YYTT.JSFT.CCXT[ToleranceMeasurement.Nominal]. That lookup gives the nominal thickness type, but the code compares it to Spec.Equals, which is not a thickness type at all. The comparison should be against ThicknessType.SpecifiedElsewhere. It still has to be captured before KWRT runs, because the existing comment says the sweep can change which specification applies. I'm leaving the variable name alone. A test should run the sweep once with a nominal type of SpecifiedElsewhere and once with some other type, and check that the flag follows.

In ApplyDistribution (or wherever rootGear.JSFT.MQXT is set), the flag is false only for the Centre rule. Alongside this change, XMFT treats UserSpecified as the one rule where the given root-gear coefficient is used unchanged, and every other rule either computes a value or falls back. So UserSpecified is the case that should clear MQXT, and Centre should set it like the other rules. A test should set ZUFT to UserSpecified, then to Centre, and check the root gear's flag each time.

The hidden and invalid reportable property overrides, and most of the other yielded list, name properties that no longer fit this class's reporting. I'm removing both overrides so the base behaviour applies, and cutting the remaining list down to GOUT. The FYG entry depended on VMFT.BEXT<PWU>, so that condition goes away as well. I still need to check whether any report or UI code relies on those properties being hidden or marked invalid. Some of them, such as NAP or FYG, may now show up where they didn't before. A report test should pin down which properties appear.